When an unhandled exception reaches the UI dispatcher, the error window shows, but the program keeps running even if the user chooses not to continue. That answer should end the program cleanly, so the app does not go on in a broken state.

Right now App_OnDispatcherUnhandledException sets e.Handled unless the exception is OutOfMemoryException, then fires HandleFatalException and discards its result with a discard assignment. HandleFatalException evidently returns a task of bool (judging by how it is discarded and awaited), where false means the program should not go on. Nobody looks at that answer, so the dispatcher swallows the exception and the app continues no matter what was chosen. I'll make the handler async void, await HandleFatalException, and call ExitProgram when it yields false.

e.Handled has to be set before the first await, because the dispatcher reads it as soon as the handler returns synchronously. That ordering stays as it is. Async void is acceptable here since this is an event handler. I should check that ExitProgram is safe to call from the UI thread after an error. A test should confirm that a false answer ends the program and a true answer keeps it running.